Storage read results are checked against a different result type in each caller. This file uses StorageParameterResult.Ok, while other places use EStorageError.NoError, FenvinixResult.Success, Storage.Result.Success or StorageErrorCode.NoError. The preset auxiliary loader should test reads of its types and groups parameters against the single shared storage result type, so it matches every other caller and compiles against the unified storage interface.

The loader reads `.$.presets.aux.types` under AuxiliaryPath and then `.$.presets.aux.groups` for each type. It compares each GetParameter result with StorageParameterResult.Ok. When the types read fails, it returns. When a groups read fails, it skips to the next type. The callers disagree on what a successful read looks like. The cause is that the storage result enum is being unified as StorageDefinitions.Result, with PathOk meaning success. Keeping a local alias or conversion here would only keep the split in place, so I compare directly with StorageDefinitions.Result.PathOk.

The control flow stays as it is: return on the types failure, continue on a groups failure. The comments say a failed load keeps the paths set and leaves Groups empty. That behaviour is left alone here. Other call sites need the same substitution, such as the asset storage, the preset recall and store, the array handler, and the array helpers. Those helpers probably become extension methods. A test should pin down that a missing types parameter leaves Groups empty, and that a type whose groups parameter is missing is skipped while the other types still load.